The control panel's start-up loading is out of step with the rest of the app. Organisation branding only picks up three fixed icon and three fixed theme slots, so organisations with more or fewer logos and backgrounds get a wrong set. It also fails outright when no organisation settings are present. The avatar, animation and camera start-up code still uses older collection names, settings shapes and service calls that the reworked panel and service client no longer provide. The panel should load every organisation logo and background, cope with missing organisation settings, and restore the saved avatar and camera as before.

Today LoadAvatarDataAndSettings builds two fixed arrays of three paths each. The icons come from _orgSetting.Images.Icon1 to Icon3 and the themes from Theme1 to Theme3. Each path is shown only if its file exists. This assumes the organisation setting always has exactly three of each, and it dereferences _orgSetting with no null check. The organisation data now arrives as lists, OrgLogos and OrgBackgrounds, whose entries carry a Name. So I build the paths by projecting those lists onto _orgLogosPath and _orgThemesPath. When _orgSetting or either list is null, I fall back to an empty list. I keep the File.Exists check, so missing files are still skipped silently, as the existing comment says. The background previews should go into the collection the themes tab now binds to, rather than BackgroundCollection.

The default avatars setting is now a list of records, not plain strings, so I read FilePath from each. AddAvatarImagePreview now takes an avatar object, so I wrap each path in a CreatorAvatar with an empty id and status NONE. I drop the ChangeAnimationCompatibilities call from that loop. Its note says it refreshed IsCompatibleWithAvatar after an avatar change. I believe that now belongs to the selection path, but I still need to check that AvatarSelect_Click really refreshes compatibilities. If it doesn't, the bug the note describes comes back.

The rest of the method is mostly renames to match the split panel. AvatarCollection becomes AvatarsCollection. btnAvatarSelect_Click becomes AvatarSelect_Click, and that now returns a task. I discard that task on purpose, because this method is already async void and the old call didn't wait either. The catch is that any exception from selection goes unobserved, so selection should handle its own errors. The service call SetCustomAvatarPath is replaced by SetAvatarModel, still passing LastCustomAvatarPath. The non-premium loop now walks ThemeButton items and sets IsLocked from FreeItem, because animations are held as ThemeButtons now. The branch that makes avatar_view and anim_view visible no longer calls SetAvatarMode. I should confirm the avatar mode is restored somewhere else, or the saved AvatarMode will be ignored on start-up.

After connecting to the service, PickCameraDuetoUpdatedEvent now needs arguments. I pass 0, an empty string, true and 5, so that camera status is fetched once the service is up. My guess is that the final 5 is a retry count. I'll confirm the parameter meanings against the method's signature before settling on these values.

Several usings go away: PresentationWrapper, SDKTemplate.Helpers and VideoPlayerLib. The code that needed them probably moved into other parts of the partial class. The build will show whether anything left in this file still refers to them.

A test should cover five things. With no organisation setting, loading still completes and adds no previews. With N logos and N backgrounds whose files exist, N previews of each appear, and the backgrounds go to the themes collection. Entries whose files are missing are skipped. Default avatars are added from their FilePath values. In non-premium mode, every non-free animation ends up locked. A test should also check that the saved CurrentAvatarPath is still matched and selected.